On Mono, cancelling any colour picker in the configuration tool still applies the colour that was clicked inside the dialog. This affects the background, text glass, glow, cursor, selection and UI colours, and the pickers on the other panels. The swatch changes and the new colour is written out on save. Cancel should leave both the swatch and the saved colour exactly as they were. Separately, the animated cursor preview stays blank under Mono. It should animate as it does on Windows, so users can see what a cursor texture looks like before picking it.

Every colour handler on the main form follows the same pattern: call Modified(true), call ShowDialog() on its ColorDialog, ignore the result, and copy the dialog's Color into the swatch's BackColor. The comment in the background handler explains why this was thought fine: on cancel the dialog keeps its previous Color, so reapplying it changes nothing. The panel base class does the same thing in ChooseColor, and its comment refers back to the main form's swatches. All of this rests on one assumption about how the dialog behaves. Under Mono that assumption is false, because the dialog's Color reflects whatever was clicked even when the user cancels.

A second Mono quirk makes the obvious repair unreliable. If I save the colour before showing the dialog and assign it back after a cancel, Mono ignores an assignment equal to the colour it last held. So the restore can silently fail to take. Setting Color.Empty first and then the real colour forces the dialog to accept it.

Rather than put a DialogResult check and the Empty-then-restore step into eight handlers, I will add one public static helper, ShowColorDialog, on MainAppForm. It records the current Color, shows the dialog, and keeps the dialog's Color on OK or the recorded one otherwise. It then writes the result back through Color.Empty. Afterwards the dialog's Color always holds the right answer, so every caller can keep reading dlg.Color exactly as it does today. Only the ShowDialog call changes. Skipping the swatch update on cancel in each handler would also work, but it would not fix the dialog's own stored Color, which presumably feeds the saved settings. It would also scatter the logic. The helper has to be public and static because the panel class's ChooseColor must call it too.

Two edge cases matter. On OK the helper still goes through Empty and back, which is harmless because the chosen colour is written last. It is also how we make sure Mono actually holds it. The second case is when the dialog is closed without either button, for example by closing the window. ShowDialog then returns something other than OK, so that counts as a cancel, which is what a user would expect. Modified(true) is still called before the dialog opens. That is unchanged here and outside what this change addresses.

The cursor preview loop draws each frame into tempBufGraph and calls Render() with no arguments. Under Mono nothing reaches the screen that way. Drawing seems to be flushed only when the Graphics it went to is disposed. So for each frame I will create a Graphics from m_pbCursorPreview, render the buffer into it, and dispose it before the 33 ms sleep. Creating one Graphics per frame is cheap at that rate, and it keeps the flush tied to each frame instead of to the end of the loop.

A test should drive the background colour click through the form harness. It should have the dialog answer by setting a different colour, say 150,75,0, and then close without OK. It should then assert two things: the m_pbBackgroundColor swatch still shows the original 0,0,96, and saving writes "base-bgcolor: 0,0,96; " into Def_Blue.tcf. That checks both the on-screen state and what persists.